The XY view's wheel zoom, pan and touch-pan code still uses an older interaction-phase field and phase enum, and older axis helper names, while the rest of the charting code now uses a different field and enum for that phase. The device-move hit-testing code checks the newer field, so this file and that code disagree about whether a pan or zoom is in progress, and the view may not build. Wheel zoom, pan and touch pan should record their phase in the shared state, so overlay hit-testing and object updates see the true interaction phase.

Today this view tracks its interaction phase in a field named cnppr of type View2D.ejycc. Pan sets it to piket before SetMinMaxForPan, then to pikeu before PanViewInroll and RaisePanningCancellableEvent. If the pan goes ahead, it sets pikev before RaisePanningEvent, and finally it resets to pikeo. The touch variant does the same, except that it sets piket and replaces it at once, because it skips SetMinMaxForPan. Both wheel-zoom branches clamp the factor to 8 or 0.125, call Zoom, and then reset the field to pikeo. UpdateObjectsOnDeviceMovedAllowed returns whether the field differs from its default. The scroll and zoom helpers also call xqrnc on an AxisX and xqrnb(0) on an axis.

The device-move handler now gates overlay hit-testing on anabi equal to View2D.trkou.amwmd. If this file keeps writing cnppr, the two sides no longer share one state, and that gate would never see a pan or zoom in progress. Other code also calls the axis helpers as HasScales and, alongside it, ConvertScreenToAxisValue, so the old helper names here are probably gone as well. This file has to move to the same field and enum, with the matching members. pikeo becomes amwmd, pikeu becomes anabo, pikev becomes anabp, and piket keeps its name. I still need to confirm that trkou actually has a piket member. xqrnc becomes HasScales, and xqrnb(0) becomes IsBrokenScale(0).

I could keep the old field and mirror it into the new one, or add forwarding members with the old names. That would leave two sources of truth for the same phase, and the hit-test gate would depend on every writer remembering to update both. Pointing every assignment at the single shared field is simpler and removes that drift. The comments that name the field and its values need the same update, or they will mislead: the one on UpdateObjectsOnDeviceMovedAllowed, and the zero-move remark and the phase note in Pan.

There are edge cases to keep. A zero move in both directions must still return before the state is touched. The touch path must still pass through the piket value and land on anabo before PanViewInroll. The resting value amwmd must be restored after every pan, including a pan cancelled through the cancellable event, and after both wheel branches. I also want to check whether amwmd is the enum's default value. UpdateObjectsOnDeviceMovedAllowed compares against default(View2D.trkou), while the hit-test gate compares against amwmd. If those two differ, the "allowed" check would report true even at rest, which would be worth raising separately rather than folding into this rename.

Other places probably still need a look. Any remaining reads or writes of cnppr or ejycc in other view files have to follow. So do any other callers of xqrnc, xqrnb or their siblings on the axis classes. The comments about pixel shifts and zoom distances near the helper calls describe behaviour that does not change, so they can stay as they are.

A test should check the recorded phase at each point of a pan. It should be anabo while the cancellable event is raised, anabp while the panning event is raised, and amwmd after Pan returns, for both the mouse and touch variants. A zero pan should leave the state unchanged. A wheel zoom in either direction should end at amwmd. After a pan completes, a mouse move over a user-interactive object should reach the overlay hit-testing branch again. Scrolling on an axis with scales and zooming on a broken-scale axis should behave as before.